When a player has not unlocked any guide message yet, the mypage guide character throws a null reference. This happens when its sprites are set up, when the first message is shown, and when the player taps for a new line. The mypage should still load. The character should show no message and keep its current face until a line is unlocked.

`guideSt` holds the guide line in use, and it is null whenever no message is unlocked. An existing comment already admits this. Three places read it without a check. The sprite setup copies `guideSt.GuideFace` into `faceSprite.spriteName`. `guideFirstMessage` passes `guideSt.Message` to `messageObject.Show`. `PushShowMessage` fetches a fresh line from `detectFirstGuideMessage` and then goes straight to `guideVoice` and the face sprite. Each of these dereferences crashes for a player with nothing unlocked.

I will guard each place where it is used rather than invent a default message struct. A placeholder could play a wrong voice or show a wrong face, and "no line" is a real state here. In the sprite setup I only skip the face assignment, so the atlas, body sprite and `AdjustFaceOffset` still run. The other two methods return early. `PushShowMessage` must also re-check after each re-roll, because the fetch returns null when no line is unlocked. Tests should cover a player with no unlocked lines: the page loads, no message or voice plays, and a tap does nothing.